Several UI job-test classes each carry their own private copy of the same small helpers. One finds a named control in a form. Another pumps the message loop until a condition holds or a timeout passes. A third clicks a LinkLabel by reflection. In places the same wait loop is written inline. These copies have already drifted: one finder uses OfType().Single() and another uses CType(...Single()). This makes the tests harder to read and to fix consistently. Each helper should exist once and be shared by all the job tests, with no change to what any test checks.

In EstateAccountingJobTests a private Shared Find(Of T) filters parent.Controls.Find(name, True) with OfType(Of T)().Single(). The item card test uses it, and so do the Finanaliz dialog test and the interpolation test. LookupImportJobTests has its own private Find. It takes the single match and casts it with CType. It also has a private WaitUntil that pumps Application.DoEvents with a short sleep until a condition holds or an optional timeout in milliseconds passes, 20000 by default. AuctionJobTests repeats both helpers: a Find that casts with CType, and a WaitUntil fixed at 20 seconds. RegistryJobTests and ClaimJobTests each define the same private Click that invokes LinkLabel's non-public OnLinkClicked. AdminJobTests writes the DoEvents and sleep loop inline with a 10-second limit, and RobotJobTests does the same twice with 20 seconds.

The root problem is copy-and-paste. Every new job test that drives a form ends up with another private copy, and small differences creep in. The two Find variants already behave differently. OfType().Single() throws "no elements" when the named control has the wrong type. CType(...Single()) throws an invalid cast instead. Both still fail the test, so the outcome of a passing test is the same either way.

I could create a new shared helper module. But LookupImportJobTests already has the most general WaitUntil, with the optional timeout, and a Find with the CType form. Other tests already call into sibling test classes, for example ProcedureJobTests.ClosingWindows. So the smallest consistent move is to make Find and WaitUntil Friend Shared in LookupImportJobTests and Click Friend Shared in ClaimJobTests. Then I delete the duplicates and qualify the calls, for example LookupImportJobTests.Find(Of Button)(dialog, "btnInterpolate") inside the ClosingWindows lambda. Friend is enough because everything lives in the same test assembly.

I need to check the edge cases around timeouts and conditions. AdminJobTests waits on form.IsDisposed with a 10-second limit, so it passes 10000 explicitly. The Robot loops ran while task.IsBusy, so their condition becomes Not task.IsBusy under the 20-second default. Auction's fixed 20 seconds matches that same default. In Admin, the Try/Catch for ObjectDisposedException around form.Show stays where it is. After the AuctionJobTests helpers go, Imports System.Threading becomes unused there and can be dropped. In EstateAccountingJobTests the card's "comboGroups" is a ComboBox, and the fields being set are TextBoxes, DateTimePickers, a NumericUpDown and Buttons, so the CType cast should succeed wherever OfType did.

I also need to look for other callers of the removed private helpers in these classes. Any I miss would stop the build, so the compiler would catch them.

No new test is needed, because the behaviour stays the same. The existing tests have to keep passing. In particular, the estate item card must still enable btnOk and return DialogResult.OK. The company analysis must still be generated from the dialog. Interpolation must still fill b300 with 100, 200 and 300. The auction export and import logs must still report completion within the wait.